The HUD input handler and the loading-screen coroutine are hard to read in a few places. Throttle timers are accumulated in an awkward operand order, the gear label wraps its value in redundant parentheses, and the loading coroutine has a stray brace block. Tidy these up without changing behaviour.

In the HUD listener, the accelerate branch builds `accelPressedTime` as `factor + accelPressedTime`, and the reverse branch builds `reversePressedTime` the same way. Both are plain float accumulations, so a compound `+=` says the same thing more directly and lets a reader see at once that the timer grows each tick. The gear label reads `simulatedGear` from `EVP.VehicleAudio` inside extra parentheses before calling `ToString()`. Those parentheses do nothing. The "-1" to "R" check afterwards still works, because the string is the same.

In the loading listener, the sound check after `WaitForSeconds(2.0f)` sits inside an anonymous block that looks as if it scopes something but does not. I'm removing the block and keeping the bare `if`, which still guards only the unmute call. `GAMEPLAY` is still entered unconditionally. None of this should change behaviour. Any test should confirm that throttle and brake inputs, the gear label, and the unmute-then-gameplay order all stay as they are.